Viewing the best chain in the best-match scene shows nothing: it cannot replay the recorded move and the chain that followed. Players should see the board as it was and watch the chain run. The all-time best chain should also be judged against the player's loaded saved info.

In GameManager's start-up, SaveLoadManager.ClearBestMatchData runs first, then CheckAllTimeBestMatchData, and only then GetPlayerInfo. The all-time check probably compares the last game's best chain with stored player values such as the previous all-time best. If so, it runs before those values are loaded and may keep or drop the wrong chain. I move GetPlayerInfo ahead of the check. ClearBestMatchData stays first, so the replay component has to read the last game's chain in its own Awake, before GameManager.Start deletes that file.

The replay needs to rebuild the recorded board: the rings before the move, plus the painted or dropped ring. GameManager already turns savedRing into a board and runs matches through LoadSavedGame. Rather than copy that grid-building logic, I make CreateGridCells public so the player can build the grid cells and then hand off to LoadSavedGame. A test should check that a chain which beats the stored all-time best replaces it after a fresh start, and that a weaker chain does not.